Planting boxes grow too slowly when each frame moves the game clock by a fraction-bearing number of game seconds, for example 1.5. The leftover half seconds are lost on every update. Over a game minute, a box should grow by the full minute's worth, whatever the frame size.

In the planting box update, I take the whole game seconds between `lastGrowTime` and the current `TimeManager` date and call `Grow(sec)`. Then I set `lastGrowTime` to the current date. The comment says fractions carry over, but they do not. Resetting to "now" throws away the part of a second that was not grown. With 1.5 game seconds per frame, every update grows one second and drops half a second. The box then grows for only about two thirds of the real game time.

The fix is to move `lastGrowTime` forward by exactly `sec` with `AddSeconds`, so the remainder stays in the gap and is counted on the next update. I prefer this to adding a separate float accumulator field. It keeps one source of truth, and it adds no new state to think about in saving. The `sec > 0` guard stays as it is. The test plants a seed in a fed box at 8:00 and ticks forty 0.025 s frames, which the test counts as one game minute. It then checks that the clock reads 8:01:00 and that `CurrentGrowingPercent` is 0.6, the full minute's growth.